The personal card details flow is missing coverage for its "More information" link. Nothing checks that tapping it opens the help page for personal card details in the browser. That link can break silently and go unnoticed. The personal card data test should cover this link.

Today PersonalCardDataTests taps "Add personal details" and goes straight to "Next", then types the name fields. Nothing exercises the "More information" link on that screen, so a wrong URL or a dead command would pass unnoticed. Other tests are being extended the same way to cover links like the terms PDF and the FAQ. They check the path that ends up in Essentials.Browser.Opened, which comes from the ObbeZo.Headless namespace. That is why the test needs a using for it.

I insert the tap right after arriving on the add-details page and before "Next". It should leave the phone on the same page so the rest of the flow continues unchanged. That is probably true because the browser opens outside the navigation stack, but it is worth confirming. I assert with EndsWith on AbsolutePath for "/help/personal-card-details", not on the full URI. That keeps the host and any language prefix out of the test, though the other link assertions still include their "/nl/" prefix.